In the Shop UI code, the item records fetched from FileMgr while filling shop entries are held in throwaway local names (`ttt` in one branch, `iii` in another). These names say nothing about what they hold and are inconsistent across the two places. The wish is for both spots to use a clear, consistent name for the fetched item data, so the shop-population code is easier to read and maintain, with no change in behaviour.

When the shop list is built, two places look up an ItemDto through AppUtility.Singleton<Model.FileMgr>.GetInstance().GetItemData. In the `i == 2` branch the result goes into a local named `ttt`, whose name and id fill the "des" label and the icon sprite name. In the later `else` branch, inside the loop over k, the result goes into `iii`, whose name is copied to `name`. Neither name tells a reader what the variable holds, and a reader has to check the declared type each time. I'll rename both to `itemDto`, matching the type. That is enough, because the two declarations live in separate blocks, so giving them the same name causes no shadowing conflict, as long as no enclosing scope already declares an `itemDto`. I still need to check that.

I could pull the lookup into a shared helper. But the two sites use different indices, gettype[0] against gettype[k], and do different things with the result, so a rename is the smaller and clearer step. Every use of each variable inside its block must be renamed too. Runtime behaviour stays the same, so no new test is needed. A quick check that shop item labels and icons still show correctly is enough.